The grid combo columns across our screens each pick a different ComboComType (Labels, Condition, MULTI_COL, RadioGroup and others), so lookups look and behave differently from screen to screen. We want every combo, including this fuel screen's item column, to show only the item name, consistently.

In BindGrid this screen builds the ITEM_ID column with SetComboMultiColumn against DM_ITEM, storing ITEM_ID, displaying ITEM_NAME, required, and passing ComboComType.Labels as the display style. Other screens pass a different value for the same kind of lookup. So the inconsistency comes from call sites choosing whatever type seemed right locally, not from the data. I will settle on one name-only style and pass it everywhere. I could drop the argument from SetComboMultiColumn entirely, but keeping the parameter and changing only the value touches less and leaves room for a real exception later.

Only the display style changes here. The table, display and value columns, and the required flag stay as they are, and the CONVERSION_RATE column keeps two decimals. Every other caller must move as well: the contract, ledger, vehicle, POS unit, HRM and bridge screens. The enum definition and how the grid renders each value still need a look, to confirm that the name-only style really shows just the name column. A test should check that the item cell still saves ITEM_ID, shows ITEM_NAME, and still rejects an empty value.